The Beidou entity classes still use old enum member names, such as BeidouInterestType.FocusInterest and SEMObjectType.BeidouInterest. These no longer match the renamed shared enums, so the Beidou entity layer does not line up with them. The entities need to use the current names so the project builds and every object reports its correct type again.

In BeidouInterest, the Name getter returns the linked catalogue entry's name when InterestType is BeidouInterestType.FocusInterest and Interest is non-null. Otherwise it falls back to the stored name. ObjectType returns SEMObjectType.BeidouInterest. SEMObjectType has dropped the Beidou prefix, so it now has Interest, ExcludeInterest, WordAd, QTWord and similar members. The interest type's focus value is now Single. I am mapping each reference to its renamed counterpart and leaving the logic as it is: the same condition, the same null check on Interest, and the same fallback to the stored name. The remark on ObjectType still says the default return value is BeidouInterest. That wording probably needs updating as well, as was done for DisplaySite.

The same renaming runs through the sibling entities. BeidouExcludeInterest has the same FocusInterest check. The ExcludeIp, ExcludePeople, image and text creatives, QtWord, People, RTRelation and Trade entities change too. Callers that switch on detail types, such as the PriceType builder, also need the new names. A test should check that a single interest with a linked Interest reports that entry's name, that an interest with a null Interest reports the stored name, and that ObjectType returns SEMObjectType.Interest.